Three bugs in the main window. The "move tab right" command is enabled when no tab is selected, so running it acts on an index of -1. In the save prompt shown for projects with unopened items, choosing "Yes" counts as success even when the save-as fails or is cancelled, so data can be lost. Closing the last tab drops the workspace, which disables Save and Close and skips the save prompt on exit. All three should behave sensibly.

moveright_CanExecute only checks that there are items and that SelectedIndex is below Items.Count - 1. With nothing selected, SelectedIndex is -1, which passes, and the Executed handler then gets -1 from IndexOf. I'm adding an explicit SelectedIndex >= 0 condition. Gating it in CanExecute, rather than guarding inside Executed, also greys out the command in the UI. The boundary cases are: no selection gives false, the last item gives false, and any index from 0 to Count - 2 gives true.

In the save-as prompt, the Yes branch calls Baocuen(true) and returns true no matter what happens. Baocuen returns a bool, so a failed or cancelled save-as is still reported as success to the caller, and the caller may go on and discard data. Now a false result returns false. On success the branch no longer returns early and falls through to the rest of the routine, so whatever the routine does after the prompt also runs on the Yes path. I still need to check that this following code gives the right result after a successful save-as.

CloseTab_Execute sets isxiangmucuenzai to false when the last tab is removed. That tears down the workspace while keeping the path, which disables Save and Close and means exiting no longer asks to save. I'll keep the flag set and only release the file stream and reset the title. The comment needs updating to match. Tests should cover: closing the last tab and then exiting still prompts, and cancelling save-as returns false.